The coin counter update in the gift screen stores the master manager and the app instance in throwaway locals just to read one flag and one culture setting. I'd like this block tidied so it reads more directly. The displayed text must not change.

When the rounded m_CoinCounter differs from m_CoinsDisplayedOnCounter, the update stores the new value. It then fetches cMasterManager.GetInstance() into a local, master, only to check m_TweakablesManager.m_bFontCultureNumbers. Inside that branch it fetches RalsaTro.GetInstance() into a local, app, only to pass GetCultureInfo() to ToString("N0", ...). Neither local is used again, and there is a stray blank line. The fix is to inline both singleton calls at their single use sites, which keeps the evaluation order and the number of GetInstance calls the same. Caching the instances in fields would be a bigger change that this cleanup doesn't need.

The else branch stays untouched. Nothing else in the method depends on those locals, so nothing outside this block needs to change. There is no new behaviour to cover. At most, a check could confirm that with the font-culture flag on, the coins text is still formatted with "N0" using the app's culture.